The event log viewer cannot parse any stored log line, so no entries show up. Each line holds a timestamp, a level and the message, and these fields should be separated correctly so that every entry is read and listed with its time and level.

ParseLogMessage finds field boundaries with IndexOf on an empty string. IndexOf with an empty needle returns the start position at once, so `a` is 0 and the timestamp substring is empty. The IsNullOrWhiteSpace check then rejects it, and every line returns null. The second search would fail in the same way, since searching for "" from a + 1 just returns a + 1. The separator is probably meant to be the pipe character, given how the code cuts out the date before it and the level between two delimiters.

The fix is to search for "|" in both calls and leave the substring logic alone. A split is an option, but the current approach keeps the message tail whole even when it contains pipes, and I want that kept. A line with no delimiter, or with a date that does not parse, should still return null. A test should parse a line like "date|level|text with | pipe" and check the time, the level and the full message.